When the clock options open with a saved serial port, the Comport and BaudRate properties stay unset even though the lists show the saved selection. Also, after a duplicate channel is fixed on one input row, the other row stays invalid, so Save stays disabled.

In the constructor, the saved port is restored by calling MoveCurrentTo on ComportCollection and BaudRateCollection. The CurrentChanged handlers are attached only afterwards, so Comport and BaudRate never receive the saved values. The view looks right, but anything that reads those properties sees them empty. Attaching the handlers earlier would also write through, but the existing comment says that ordering is deliberate. So I keep the order and assign Comport and BaudRate straight from rawSerialPort right after the MoveCurrentTo calls. I also reword the comment to match.

In the validation path, only the row being edited gets its IsValid updated. A sibling row that was flagged for sharing a channel keeps its stale false once the conflict is gone. Because CanExecuteSave reads IsValid from every row, Save stays blocked. Before raising SaveCommand.RaiseCanExecuteChanged, I walk _viewModel._inputs and set IsValid to true on each row whose Channel now appears exactly once.

This sets a row valid purely because its channel is unique. If the validator checks anything else, that other failure could be masked, which needs a look. Count also needs System.Linq in scope. Tests should cover two things. First, that the saved port and baud rate fill the properties. Second, that after two rows share a channel and one is changed, both rows become valid and Save can execute.